Online and BOT matches break on phones whose locale writes decimals with a comma. Throw power, torque, position, gauge angles, touch input and player stats are sent as comma-separated text. A value like "1,5" then splits into extra fields or fails to parse on the other side, so the two devices disagree about the throw. Numbers should cross the wire unchanged whatever locale each device uses. While this code is open, a few nearby bugs should also go: the gutter sound never plays, pins fall unevenly, and the online time-up and end-of-game handling misbehave.

The messages GameController builds in BallShootSend and BotBallShootSend join ThrowPower, XthrowPower, YTorque, XPosCheck() and gaugeMove.SendDiffereceGet() with commas. Each float goes through a plain ToString(), and the receivers read the pieces back with float.TryParse using no culture. On a device whose current culture uses a comma as the decimal separator, "0.75" becomes "0,75". The split then shifts every later field, and any field that still reaches TryParse is read by the receiver's own rules. The touch-vector parsing and the ballMoveSt[4], [5] and [number] reads in this file have the same flaw. So do the stat strings in PlayerParameter, the position strings in PinSetting and Pin, the touch strings in Player, and the gauge angles in GaugeMove.

I want one rule everywhere: write with CultureInfo.InvariantCulture and read with NumberStyles.Float plus InvariantCulture. I could pick a different field separator, but that would change the protocol and still leave each receiver parsing under its own culture. Setting CurrentCulture once at startup would work too, but it would also change how the UI formats numbers. The invariant culture is the narrow fix. The send and receive sides have to change together, or a fixed sender will still be misread by an old receiver. Integers such as pinNumber have no decimal separator, so they can stay as they are.

The other bugs in this file are small and local. In the gutter branch, seName is set to SE_getgutter and then the coroutine hits yield break before anything plays that sound. I will call SoundManager.PlaySe there. In the pin-drop loop, UnityEngine.Random.Range(-1, 1) picks the int overload, whose upper bound is exclusive, so it only ever returns -1 or 0 and pins only drift one way. The float overload gives a real spread. The end-of-game block tests gameEndOnline but sets gameEndDialogShown, so the guard does not protect the dialog it sets. I will test the flag it actually sets. Separately, when I really throw on my network turn, TimeUpCount should go back to zero, so earlier timeouts do not keep counting after a genuine throw.

Two changes need care. After netPlayFinishTime -= timeSecond, the code passes timeSecond to NetworkPlayer.SetIncreaseTime with the sign that means "more time". Since the local deadline moves the other way, I will send -timeSecond. I still need to check how NetworkPlayer applies that value on the far side. In the BOT pin-position check, the exclusion is pinPosition != 0 && != 5. It probably should exclude 1 and 5, going by how the preceding switch assigns pinPosition. I should confirm the switch cases before relying on that.

Some edge cases remain. A device in an invariant-format locale behaves the same as before. Exponent notation is accepted by NumberStyles.Float. Negative values such as the time adjustment and signed torque keep their sign when formatted invariantly. If an old client with a comma locale talks to a patched one, it will still fail. That is unavoidable, but both peers can then be updated to the same build.

The test should switch CurrentCulture to a clone whose decimal separator is "," and whose group separator is ".". It should round-trip PlayerParameter's SendStatus into ReceiveStatus, and SendBallChange into ReceiveBallChange. Then it should assert that Player2Parameter equals the original array. It should also assert that at least one value has a fractional part, so the test cannot pass on integers alone, and it must restore the original culture afterwards. The same pattern could cover the ball-shoot string later.